The provider map fragment's binding setup keeps the two cached visibility converters in locals named `func` and `func2`. Those names don't say which selector is which. That makes it easy to mix up the results title binding, which should show when the OSHC flag is set, with the provider type spinner binding, which should hide. I want the names to state their meaning, so that a reader can check at a glance that each view gets the right selector. Behaviour must stay exactly as it is. This is part of a wider naming cleanup.

Right now the attach code reads `DelegateCache.VisibleViewStateSelector` into a local `func`. If it is null, it assigns `DelegateCache.Instance.ToVisibility` and stores it back in the cache. It then converts the `IsOshcMember` to `ResultsTitle.Visibility` binding with it. It does the same with `func2`, using `InverseViewStateSelector` and `ToInverseVisibility`, for `ProviderTypeSpinner.Visibility`. The logic is fine. The trouble is that `func` and `func2` hide the one fact that matters: the two views are bound through opposite selectors. A swap would look harmless.

I'm renaming them `visibleSelector` and `inverseSelector` to match the cache properties they mirror. I considered dropping the locals and passing the cache properties inline with a null-coalescing assignment. That would change the shape of the lazy caching the comments describe, and it isn't needed for clarity. I also considered giving the names a view suffix such as `titleSelector`, but that ties a shared cached delegate to a single consumer. The selector-role names fit better.

Each rename has to reach every use: the null check, the assignment, the write-back to the cache and the `ConvertSourceToTarget` argument. Missing one would fail to compile, since the old name would no longer be declared in the method. I'll probably check that nothing else in the method still refers to `func` or `func2`. The same cleanup touches `text` locals in the claims radio-button code, and those renames need the same care. No new test is strictly needed. An existing binding test, if there is one, should still pin down the behaviour: with `IsOshcMember` true, the title is visible and the spinner takes the inverse state. The cache should also be filled once and reused on a second attach.